The transport jobs (trains, planes, ships and the scenery, plus the trigger rules they rest on) have no test suite of their own. Planes are checked only by an engine-level test that assembles its own plane, prefab and trigger boxes by hand, so it says nothing about how the real game scene behaves. Trains, ships and scenery are not covered. Transport behaviour should be pinned down by tests that start the actual game and watch it, and the engine tests should go back to covering engine behaviour only.

Right now the engine tests carry a Box helper that adds a BoxCollider with a given x centre, a fixed size of (2, 20, 40) and a trigger flag. Its only user is PlaneFliesToTheFarSideWhereItIsReplaced. That test builds a "planes" object with changePlane and two trigger boxes at -20 and 50, and a "propeller" prefab with plane speed 10. It then checks that the plane starts at -12 or 43 with a matching direction, moves linearly each frame, is destroyed within 170 to 200 frames, and is replaced after a further 151 frames. This is a transport rule tested against a hand-made copy of the scene. Nothing ties that copy to how the real scene is set up, so the two can drift apart.

I am moving transport coverage into its own suite that drives the started game. Its plane test covers the same points against the real scene: the start at -12 or 43, travel until the far trigger removes the plane near 47.5 or -17.5, and a new arrival afterwards. It also covers jets, both directions and the night lights. Keeping the engine-level plane test as well would mean checking the same rule in two places, one of which is synthetic. So I delete it, and Box goes with it because nothing else in this file uses it. Frames stays for the snow test.

The traffic tests also keep a private Started helper that taps the intro. The new suite needs the same thing, so that helper moves onto Game as a shared static, and the traffic tests call it there. The terrain-at-road's-end trigger check probably belongs with the trigger rules in the new suite, so it should move there too.